When the application runs against Firebird, the query that lists child products a user may see fails or returns the wrong rows. The permission filter on the third character of Permissions_code uses SQL Server syntax. Firebird users should see the same permitted child products as SQL Server users.

The query built in sele joins RENTANEX_Product, RENTANEX_Materials and RENTANEX_MaterialsType. It keeps the rows whose Product_id appears in RENTANEX_Permissions for @uID with MP_type=1, where the third character of Permissions_code is 1. It expresses that as substring(Permissions_code,3 ,1)=1, which is SQL Server's comma form and compares a character to an integer. Firebird's SUBSTRING wants the FROM/FOR form. Comparing to a string literal '1' is also the safer choice there. So the statement needs a Firebird variant.

I branch on Session.GetcfgType == "Firebird" and do a string Replace on just that fragment. The other permission queries in this logic layer are getting the same treatment, so this matches them. The SQL Server text stays byte-for-byte as it is. Replace only works if the fragment matches exactly, including the space before the second comma, so I copy it verbatim.

A test should run this query on Firebird and confirm that a "XX1..." code returns the product and "XX0..." hides it. It should also confirm that SQL Server results are unchanged.